On the login page's first load, the check for Windows-integrated login does extra work it doesn't need. It asks the current Windows identity for its impersonation level even when no LOGON_USER is present. That call should be skipped when there is no logged-on Windows user, and the page should otherwise behave as it does today.

In Login's non-postback branch, the page prefills Login1.UserName from the current WindowsIdentity only when Request.ServerVariables("LOGON_USER") is non-empty and the identity's ImpersonationLevel is Impersonation. The two tests are joined with VB's And, which does not short-circuit. So WindowsIdentity.GetCurrent() is always called and its ImpersonationLevel read, even when LOGON_USER is empty and the result can't matter. Switching to AndAlso makes the identity check run only after LOGON_USER is known to be set. That matches the comment, which says the block is reached only in that case. The outcome of the condition stays the same, and only the needless evaluation goes away.

I'm not reordering or splitting the condition, because AndAlso is the smallest fix that keeps the intent. A test should pin down that an empty LOGON_USER leaves the username unset and routes focus the same way as before. With LOGON_USER set and impersonation active, the username should still be filled in.